Calls to shared managers are written as Singleton<RewardsPlatform>.Instance, Singleton<GamesparksManager>.Instance and so on across the codebase. Elsewhere the same managers are reached as StatsManager.Instance. This mix makes the code noisy and inconsistent to read. All access to these managers should use one short form, with no change in behaviour.

In the reward registration method, the code reaches RewardsPlatform through Singleton<RewardsPlatform>.Instance. It does this six times: to check RewardsProfile and RPPlayerId, to read RPPlayerId into model.playerId, and to start RegisterForRewards, Signin or SignUp. VenueManager.Instance, in the same method, already uses the short form. Each class derives from Singleton<T>, so RewardsPlatform.Instance reaches the same static Instance through the derived class name. The object returned does not change. I will switch every call to the short form. I will not add wrapper properties or cache the instance in a field. A cached field could go stale if the singleton is recreated, and the short form is already the house style for StatsManager and VenueManager.

The branch logic stays the same. With a profile and a player id, the method sets model.playerId and registers. A "FB" password calls Signin, and anything else calls SignUp. The same rewrite has to go through RewardsManager, InitializeStats, UserInfoChangeRegister, SessionManager, the Host namespace code and every other file that uses the generic form. After that, the project should build with no Singleton<X>.Instance call left, though that still needs a search to confirm. A test should check that each of the three registration branches still calls the same RewardsPlatform coroutine.